Analytics events are lost when an upload fails. If the app's timed analytics upload runs while the device is offline or the server refuses it, the channel taps and viewings it carried are dropped. They should instead be kept and sent with the next successful upload, in their original order.

The upload path gathers events in GetAnalyticsData by dequeuing from _eventQueue until it is empty or a cancel is requested. The only events it puts back are the ones it still needs as viewing-session history. The result of _service.LogAnalyticsData is ignored, and an exception is only logged. So on failure, every event that went into the payload is gone. I'll record each dequeued event in a per-upload list. I'll drop from that list the ones that get re-enqueued as history, so they aren't duplicated. When the upload returns false or throws, I'll put the list back at the head of the queue, ahead of anything queued meanwhile, so sessions keep their order. Simply enqueueing the events at the tail would put them behind newer events.

The existing end-to-end test now needs an offline period that covers the first timed upload. It should go online again afterwards and assert that all three activities still arrive, with the expected pageIds and deviceId.